References to ElementRunSpace are now ambiguous across many files, probably because another type of the same name is visible through the imported namespaces, so the code no longer compiles cleanly. Separately, the binding's link-entered observer is attached to the entity's seized event rather than its link-entered event. Both should be fixed.

Today this binding, when it attaches to m_entity, registers LinkEnteredObserver through AddSeizedHandler and detaches it through RemoveSeizedHandler. The observer's name says it reacts to the entity entering a link, and the same attach code reads m_currentLink from GetTailLink, so it should subscribe through the entity's link-entered handler pair instead. Add and remove must change together so the detach still finds the registration. A test should attach a binding, move the entity onto a new link, check that the observer fires, then detach and check that it no longer fires.

ElementRunSpace probably resolves to more than one type here, because several imported namespaces are open. I would rather not fully qualify every use or drop whole using directives. Instead I add a file-level alias to LogExpressions.ElementRunSpace, as the other affected files do. A few files also need aliases for ExecutionContext, ErrorReporter or ElementDefinition, and one signature gets fully qualified. The remaining files still need a look.